Gate buildings on the adventure map are visually inert today: when a commander walks onto a gate tile, nothing on the gate moves. A gate should swing its doors open for the commander stepping onto its tile, and swing them closed again once the commander walks off, so that passage through the gate reads clearly to players. This behaviour needs to be covered by a test in the client test suite.

Right now a gate entity is just a building with a view prefab. Nothing watches commander movement to react when a commander steps onto the gate's tile, so the doors never move. The GateController component on the gate's view needs to track which commander occupies the gate tile, rotate its door transforms toward an open angle while one is there, and ease them back to zero when it leaves. The door animation is driven frame by frame. It does not snap, so a test has to advance enough frames for the rotation to settle.

I want the test to build the scenario from parts instead of relying on map content. It makes an inactive prefab carrying a GateController, registers a MapEntityBlueprint with a ViewComponent pointing at it, and places the entity at (5, 7) through the in-memory facade. It then fetches the view through IMapEntityViewManager. The private _eastDoor field is reached by reflection, because the door transform is an internal detail and I'd rather not widen its visibility for a test.

The test moves team 0's first commander via (5, 6) onto (5, 7) and runs 60 frames. The east door's local Y angle should then sit between 113 and 115 degrees, so the controller must aim at roughly 114 and converge within that time. Next the commander moves to (5, 8) and the test runs 100 frames. It checks the angle with Mathf.DeltaAngle against 0, which keeps the check independent of whether Euler wrapping reports 0 or 360. This setup only covers one commander and one door. Multiple occupants and the other door are probably worth a later look.